The game harness reports the text shown on screen, but it says nothing about which player characters are in view. When a character appears, or falls out of sight, nothing is logged. Reading the log is then the only way to follow a run, and it cannot show who is in play. The harness should announce each character as it comes into sight and again when it leaves.

Today the Game class tracks on-screen text in mShown. Each update compares what is visible now against the last snapshot and logs the differences. PlayerBehaviour objects get no such tracking. I want the same snapshot-and-diff pattern for characters. I'll keep a mCharacters list and clear it on reset next to mShown. After the text diff, I'll gather the currently seen characters and log "character: " plus mName for new ones and "character gone: " for ones that dropped out. Then the stored list is replaced.

For "in sight" I use Resources.FindObjectsOfTypeAll with filters: not destroyed, activeInHierarchy, and not a prefab via Engine.IsPrefab. A character also counts only if its screen y under Camera.main is not below zero. That way one that falls off the bottom reads as gone, and with no main camera only the other filters apply. Ordering by instance ID keeps log output deterministic, since FindObjectsOfTypeAll may return objects in any order. A test should pin down a character logged once on appearing, the "gone" line after it falls below the view, and no repeats while it stays visible.